In Cataoke, clicking a singing cat checks its answer board even when that board can no longer be clicked: while user input is blocked, or after the board has already been checked. One answer could then count twice. A cat click should work only when its board's click would.

Right now OnPointerClick on the cat looks only at the cat's own IsClickable before it plays the interaction sound and checks the board directly, skipping the bounce. The board has its own private _isClickable, but nothing outside can read it, and CheckAnswer never clears it. So a second click, on the cat or the board, can send another CorrectBoardAnswerMessage or wrong-answer message. I will give AnswerBoard a public IsClickable that combines StateObserver.UserInputPossible with _isClickable, and have CheckAnswer clear the flag first. The cat then also requires _associatedAnswerBoard.IsClickable. Keeping one check on the board is better than copying the input and state checks into the cat.

While in this class, I also need to remove the CameraMoveCompletedMessage listener (ShowAnswerOnCameraStop) on teardown, next to the other removals. It is probably registered somewhere in this class and otherwise outlives the cat. A test should show that a cat click after its board was checked, or while input is blocked, sends no second answer message.